In the license lookup method of BaseLibManager, the local that receives the license number has an awkward, oddly capitalized name with a type prefix. Unlike its neighbours, it reads poorly. It should get a plain name in the same style as the others, with no change in behaviour.

The method declares several Int32 locals: day, validity, producttype, typeSerial and intNUmber. It passes them all as out arguments to NewCheckLicense, then copies them into the returned license object. intNUmber is the odd one out. It carries a Hungarian-style type prefix and a stray capital U, so it looks like a typo and reads inconsistently. I'll rename it to number, which matches the lowercase style of its siblings and the Number property it feeds.

The name is local to this method, so the only places to update are the declaration, the out argument and the assignment to license.Number. The call's argument order stays exactly the same, so nothing outside the method is affected. No new test is needed beyond confirming that it still compiles and that license.Number still gets the value returned through that out parameter.